In the test host's catalogue-editor scene, the wall and floor preview models are not built like the shop's wall and floor cells. When a wall or floor material is edited, the change does not land on the preview as it does in the shop. The previews should take and show the edited material the same way the shop's cells do, so wall and floor material editing can be tested end to end.

The host setup gives MaterialModelWall and MaterialModelFloor one mesh each, carrying only "MaterialForGeneration". The shop's wall and floor cells carry two materials, and SetHouseMaterial writes the edited one into sharedMaterials[1]. On a one-material preview that slot does not exist, so the edit has nowhere to go. Probably it is dropped or it fails, and nothing useful gets saved. Rather than special-casing the editor for single-material previews, I'll build the previews the way the shop builds its cells. The wall's first material is "OuterWall" and the floor's is "FloorOut", with "MaterialForGeneration" second. That way, SetHouseMaterial's index means the same thing in both places.

I'm assuming Mesh with several names assigns them in order as sharedMaterials; I still need to check that. A test should pick a wall and a floor material, save them, and check the catalogue file holds the edit. It should then check the shop loads that material back onto its cells.